The indices into Cable.genericIds are opaque. Callers use enum values such as ID_FT6, ID_FT1Front and ID_FT4, or borrow Slot.ConnectionPointType.CASE_FAN to mean a cable type, so nobody can tell which connector a lookup refers to. We want these lookups to name the real connectors (PSU 24-pin, motherboard 8-pin CPU, case fan and so on), so that layout and job-generation code is readable and less error-prone.

In CableVisuals, the demo cable descriptions are built by indexing Cable.genericIds through Cable.GENERIC_TYPES values like ID_FT6, ID_FT1Front, ID_FT2, ID_FT4 and ID_FT4Front. RandomJobComputer indexes the same table with Slot.ConnectionPointType.CASE_FAN, a different enum that only works if its ordinal happens to line up. Nothing in these names says what is plugged into what. I plan a single enum, Cable.GenericId, whose members describe the connectors: Psu24Pin, MB24Pin, Psu6Pin, Psu8PinCPU, MB8PinCPU and CaseFan. Every lookup goes through it. I'm not adding alias constants next to the old names, because two sets of names for one table is exactly the confusion I want to remove.

The risk is the ordinals. Each new member must cast to the same integer as the value it replaces, or a pairing silently picks the wrong connector. This is most fragile for CaseFan, which used to borrow the slot enum's value. The second pairing still uses the literal index 7. I'll leave it for now, but it probably deserves a named member once I confirm what sits there. I also need to grep for any other uses of GENERIC_TYPES. A test should check that each GenericId value resolves to the same genericIds entry as before, and that ChooseCableDesc returns the same descriptions for the three pairings.